The event-raising methods on AsyncTask (task started, partial results available, task finished, task exception) can throw a NullReferenceException. This happens when the last subscriber unsubscribes on another thread between the null check and the call. Since these tasks run asynchronously, raising an event must not crash no matter when handlers are added or removed.

Each Raise method, RaiseTaskStarted, RaisePartialResultsAvailable, RaiseTaskFinished and RaiseTaskException, reads its delegate field twice. It reads it once to test for null and again to invoke it. If another thread removes the only handler in between, the second read gets null and the call throws. AsyncTask is an async task type, so subscribe and unsubscribe probably do happen on threads other than the one raising the event. The fix is to copy the field into a local AsyncTaskEventHandler, then null-check and invoke that copy. Delegates are immutable, so the copy stays a stable snapshot even if the field is reassigned.

I could take a lock around both the check and the call. I am not doing that, because holding a lock while user callbacks run risks deadlock, and the only gap here is the double read. I will apply the same pattern to all four methods. A handler removed just after the copy may still be called once, and callers have to tolerate that. A test should raise each event repeatedly while another thread keeps subscribing and unsubscribing, and check that no NullReferenceException is thrown.